The paragraph transition plugin no longer builds against the current core library. The enumeration it uses to declare the storage types of its mapped properties has been renamed and reorganised, and the old member names are gone. The plugin's colour, background, style and panorama settings need to be declared under the current names. That way the plugin compiles again and its stored values keep loading and saving exactly as before, alongside the other paragraph plugins being updated the same way.

The transition paragraph declares four persisted properties through NGObjectMappedPropertyAttribute. These are colortransition, colorbackground, transitionstyle and panorama. Each is tagged with an NGProperty.PropertyTypes member, and today these are String and Bool. The two colour properties are string wrappers. They convert the Color values to and from web colour strings through NGColor, and on conversion failure they fall back to a default colour, which for the background is Transparent. The enumeration members now carry a Type prefix, as the sibling plugins show: String becomes TypeString and Bool becomes TypeBool. Elsewhere the old categories are also merged. LongString goes to TypeText, Integer to TypeInt, Double to TypeFloat, and Key and Picture both go to TypeUID. That merging does not affect this file, because it only uses the two simple kinds.

So the fix is a plain rename of the type argument. The mapping keys, the domain constant and the getters and setters stay untouched. I prefer this over leaving local aliases or changing the properties to other kinds, because it matches the rest of the plugins and keeps the stored shape unchanged. What I still need to check is whether the core stores anything derived from the enum's name or numeric value. If it does, existing records might not read back correctly. A test should persist and reload a transition with custom colours, a style and panorama enabled, then confirm the values round-trip. It should also confirm that an unparsable background string still comes back as Transparent.